The receiver's magnitude trigger capabilities table reports the trigger period limits under "PeriodMinSamples" and "PeriodMaxSamples". The level trigger table, and by the existing comment the other tables too, use "PeriodSamplesMin" and "PeriodSamplesMax". A client that looks up the period limits by the usual key finds nothing for magnitude triggers and has to special-case one trigger type. The magnitude table should report its period limits under the same key names as the other tables.

Right now the magnitude trigger table in m_receiverMagnitudeTriggerCapabilities stores m_B2Trigger.PeriodMinSamples and PeriodMaxSamples under "PeriodMinSamples"/"PeriodMaxSamples". The level trigger table just above uses "PeriodSamplesMin"/"PeriodSamplesMax". The comment before the magnitude block even records the mismatch and warns that a reader using one spelling does not find the other. The values are correct. Only the key names are wrong.

I'll rename the two magnitude keys to "PeriodSamplesMin"/"PeriodSamplesMax" and update the comment to say the tables now agree. I could add the new spelling and keep the old one for compatibility, but then the table would carry two names for the same limit, and the whole point is one convention. So I'm dropping the old names. Before doing that I still need to search the project for any consumer that looks up "PeriodMinSamples" or "PeriodMaxSamples" on the magnitude table, because those lookups would stop matching after the rename. No other code file is being changed, so any such caller needs to be found and checked. A test should fill the tables and check two things: the magnitude table has "PeriodSamplesMin"/"PeriodSamplesMax" equal to m_B2Trigger's period min and max, and the old keys are no longer present.